The project details panel in the AR geology app misbehaves in a few failure cases. A local demo project with no demo data crashes the description view instead of showing the "no description" text. If fetching the commit history fails, or the panel content is cleared, the history tab stays empty and never reloads. Selecting the tab again should fetch the history again.

The description code dereferences the result of `m_demoService.GetProjectData(activeProject.Name)` directly. When a demo project has no entry, that throws a null reference exception before the existing `string.IsNullOrEmpty` fallback to `NoDescription` can run. A null-conditional access lets a missing entry fall through to that fallback, which is the behaviour I want. It also avoids adding another branch.

The history loader calls `GetHeadCommit` before entering its `try`. A failed fetch or a cancelled token therefore escapes the `catch` that logs errors. I'll move the call inside the `try`. The history tab probably uses `m_activeProjectHistory` to decide whether history is already shown. I need to check that and the code that sets it. If that is right, then both the `catch` and the method that clears `txtHistory.text` leave the tab thinking the text is loaded when it isn't. Resetting `m_activeProjectHistory` to null in both places makes the next tab selection fetch again. I should also confirm that `m_loadingHistory` is cleared after the `catch`.

Tests should cover three cases. A demo project with missing data should show `NoDescription`. A throwing `GetHeadCommit` should be logged and then retried when the tab is selected again. Clearing the content should force a reload.